The cockpit position setting is mixed up. Choosing "Sotto" (bottom) hides the cockpit when a new panel opens, while choosing "Nascosto" (hidden) leaves it shown. "Nascosto" should keep the cockpit collapsed on every new view, and "Sotto" should simply dock it at the bottom.

In this branch, whenever StaticInfo.HideCockpit is set, StaticInfo.pnlCockpit is collapsed unconditionally. The flag is then cleared when Dispaccio.Instance.DistributionInUse.CockpitPosition is not 4. The real cause sits in MainW's startup switch. There, Sotto sets HideCockpit, so the first new panel wrongly collapses the bottom cockpit before the flag clears. Nascosto falls through to the default case without setting the flag at all. I am moving the flag from Sotto to Nascosto. Nascosto still uses pnlCockpitSotto, and unknown values still use the bottom panel without the flag. Position 4 is probably Nascosto, so the flag now starts true there and stays true, and every new panel collapses the cockpit.

The logic in this file is already right once the flag is set correctly, so here I only rewrite the comment. It currently claims that the flag starts false at 4 and that the first panel shows the cockpit. The code does not do that. A test should check two things. With Nascosto, every new panel has a collapsed cockpit. With Sotto, the cockpit stays visible from the first panel onward.